The dialog control has two defects. First, the Install button is disabled by default even though InstallButtonEnabled is declared with a default of "true". Pages that set InstallButtonText without also setting InstallButtonEnabled therefore get a dead button. Second, every time the content tree is rebuilt, the dialog content controls stay subscribed to the Showing event. Old, discarded instances keep receiving DialogShowed calls.

Wanted: the button is enabled unless the page turns it off, and only the current content instances react when the dialog shows.

The backing field installButtonEnabled has no initializer, so it starts false while the attribute advertises true. The comment above it even describes this mismatch. The fix is to initialize the field to true so that runtime behaviour matches the declared default, and to rewrite the comment to match. This could change pages that relied on the button being implicitly disabled. That reliance contradicts the declared default, so I accept it. Whether a ShouldSerialize or ViewState path also needs adjusting still needs a look.

For Showing, SetContainer walks the content tree and adds each IDialogContent's DialogShowed directly to this.Showing. Showing belongs to the dialog itself, and Controls.Clear does not touch it, so each rebuild stacks handlers from stale instances on top of the new ones. I can't simply clear the event from outside its declaration pattern without knowing how it is declared. Instead, I keep a private delegate, contentShowing, that collects the handlers from the current build. At the start of the rebuild I detach the previous contentShowing from Showing and reset it. SetContainer then accumulates into contentShowing, and after it runs I attach the combined delegate once. Removing a null delegate is harmless, which covers the first build and the case where Content is null.

A test should rebuild the child controls several times and then raise Showing. Each current content control should get exactly one DialogShowed call, and earlier instances should get none. A second test should check that a fresh control reports InstallButtonEnabled as true.